The apply-defaults code cannot find an object's parts by part type. It asks the object's type descriptor and the current part for a default part type and a source part type, but neither exposes one. The parts collection also has no lookup by part type. The missing-default-provider warning also reads the connection name through a model path that probably no longer applies. Defaults should build and resolve the right parts again.

When the default-provider warning fires, the code builds the connection name from KBModel.Model.KnowledgeBase.Connection. I'll read it through KBModel.DataRepository.KB.Connection, which is probably where the knowledge base is reached now. The template-part selection and SetSourceEntryPart both call Parts.Get with a part descriptor: the object's TypeDescriptor.DefaultPartType, or the part's ObjectPartType.SourcePartType. Neither property exists on the descriptors today, and the parts have no ObjectPartType. So the descriptors need DefaultPartType and SourcePartType, and the part needs an ObjectPartType that returns its TypeDescriptor.

For the lookup, I'll pass the descriptor's Guid rather than the descriptor itself. The parts collection is keyed by part-type Guid, so a Get(Guid) wrapping TryGetValue fits naturally. That leaves the descriptor type out of the collection's signature. Get returns null when no part of that type is held.

In SetSourceEntryPart, a null result would make the AddReferences call fail, so I still need to check that every part reaching it has a source part. If SourcePartType or DefaultPartType is unset on a descriptor, taking .Guid throws, so I need to see where these get populated. A test should show three things: the default part is picked as the template part when the current part isn't it, the source entry part receives the entry part's references, and the warning carries the connection name.